Each small dialog in the Forms.Dialogs area builds its own window frame: title, fixed border, no minimize or maximize, no taskbar entry, client size and night-scheme colours. These copies can drift apart. All the dialogs should share one definition of this frame, so that they look and behave alike and the look is kept up in one place.

DirectionInputDialog's constructor sets about ten form properties inline. It takes the colours from ColorTheme.Colors[ColorTheme.ColorScheme.Night], sets the title "Turn direction", a FixedDialog border and CenterScreen position, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, uses a 260×120 client size, and applies the night back and fore colours. The same block is repeated in the prompt, name-entry, point-list and confirmation dialogs. Only the title, the size, sometimes the start position and, in the confirmation dialog, the back colour differ, and the point list uses CenterParent. I am moving this block into one internal static helper that takes the form, a title, a size and an optional position defaulting to CenterScreen. It returns the scheme colours because several dialogs reuse them to style their child controls.

Here the dialog ignores the returned colours, and the GDCommon using goes away. ConfirmationDialog overrides BackColor after the call, so its custom background stays as it is. A cheap check is to build each dialog and assert its title, ClientSize, StartPosition and colours.